Support islands never get an outline role. The static map from support island kind to contour type is declared but never filled, so looking up the role for any island fails or yields nothing. Every support kind should resolve to its proper outline role: interface, bottom, or plain support contour.

The class holds a `private readonly static Dictionary<Island.SupportKind, ContourType> ExtrusionRoles`, but the declaration has no initializer. Nothing in the lines I'm changing assigns it, and a readonly static field can only be set in an initializer or a static constructor. So it is probably null whenever support paths are written. I should check whether a static constructor exists elsewhere in the class. If the field is null, a lookup throws instead of returning a role.

I'll fill the map inline where it is declared, so the table sits next to its field. There are five kinds. Solid maps to SupportInterfaceContour and Bottom maps to SupportBottomContour. Contour, Grid and Base all map to SupportContour. Every kind has to be present, because a missing key would still throw. If a static constructor also assigns the field, it needs to go. A test should walk every `Island.SupportKind` value and confirm each one resolves to the expected `ContourType`, so a kind added later without a mapping fails loudly.